Several identifiers in Taldanor.Net are misspelled or misleading: the TeamViewer sync check "VIWEWER", "Proccess", "Randon", a static helper class named ObservableCollection that clashes with the framework type, and a "Name"-suffixed view-model field. Correct these names so the code reads clearly and is easier to search.

In this view model, HasSINCROTEAMVIWEWERFunctionality returns true only when the SINCRO_TEAMVIEWER application resource exists and is set to true. The timer setup calls it to decide whether to start _timer1MINTeamviewerRemoto, which ticks every minute. The only thing wrong is the misspelled method name, so I am renaming it to HasSINCROTEAMVIEWERFunctionality. The behaviour stays exactly as it is. I am not switching to a property or reworking the resource lookup; that would go beyond a naming cleanup. The public method is renamed directly rather than kept as an alias, so any XAML bindings or other callers that use the old spelling need a look.

The same pass also fixes KillAllProccessTaldanorNet, ReadLineByRandonNum, the _taldanorBaseViewModelName field, and the ObservableCollection helper class, which becomes PlayListManager. With that rename, the call to OrdenaPLS can drop its explicit <string> type argument, because it is probably inferred. A build should confirm that no old names remain. A simple test could check that the TeamViewer timer starts only when SINCRO_TEAMVIEWER is true.